The file utility that reads a private app file into a string uses placeholder names for its locals: `array`, `num` and `num2`. Anyone changing the chunked decode loop has to work out what each one holds before they can touch it. The locals should get descriptive names so the loop reads clearly. Behaviour must not change.

`ReadPrivateFileContents` opens the file with `OpenFileInput` and reads it in 2048-byte chunks. Each chunk goes through a stateful `Decoder`, which flushes when a read returns zero, and the decoded text is appended to `text`. The names hide all of this. `array` is the read buffer, `num` is the byte count of the current read and also the loop condition, and `num2` is a running total that nothing reads. I am renaming them to `buffer`, `bytesRead` and `totalBytesRead`. That makes the `bytesRead == 0` flush argument and the `while (bytesRead > 0)` exit readable.

I am keeping this to a rename. I could drop the unused total or restructure the loop, but either would mix a behaviour question into what should be a purely mechanical change. The existing comments already describe the chunk-boundary and final-empty-read cases, so they stay as they are. The same kind of rename is happening in the update processor's file handling, for consistency. No test should show any difference: reading a file longer than 2048 bytes, including a multi-byte character split across chunks, should produce the same string as before.